The balloon spawn interval ignores the configured range. With the default minimum of 1 and maximum of 2 seconds, balloons almost always appear exactly once per second. The interval should be any value within the configured minimum and maximum, not a whole-number truncation.

In Start, BalloonInit takes Random.Range(repeat_seconds_min, repeat_seconds_max), casts the result to int, and stores it in an int field, repeat_seconds_random. That field is then passed to InvokeRepeating for CreateBalloon. The cast truncates the value, so for a range like 1 to 2 it gives 1 nearly every time. The upper part of the range is effectively lost, and the existing comment admits this. The fix is to make the field a float and drop the cast. InvokeRepeating takes a float repeat rate, so nothing else in that call has to change.

The interval is still chosen once and stays fixed for the whole scene. I keep that behaviour and only reword the comment. Re-rolling the interval on every spawn would be a different feature. One thing still needs a look: repeat_seconds_min and repeat_seconds_max should be floats, so that the float overload of Random.Range is the one called. If both are ints, the int overload excludes the max and returns a whole number, so the truncation would remain. Whether a minimum of 0 is allowed for InvokeRepeating also needs a check. A test should confirm the chosen interval falls within min to max and can be fractional.